Opening a generated PDF in the internal reader right now resets the history pacing and ends the busy state before anything is checked. That state belongs to the caller, not to opening a document. The embedding audit in the self-test also takes a release-and-clear callback it should not need. Opening a PDF should touch only reader and document state. The self-test should check embedding without disturbing shared state.

At the moment OpenInternalPdfAsync starts by setting historyPace to 1 and calling EndBusy. Only after that does it run the IsPdf check and show the Alert. So a plain "open this file" request also changes history pacing and clears any busy indicator the caller may still own. That includes the failure path, where a non-PDF path only shows an alert. I think opening should not have these side effects. Callers that actually finish a busy operation should probably call EndBusy themselves, and whoever needs a particular historyPace should set it. I still need to check every caller of OpenInternalPdfAsync so that none of them relies on that implicit reset.

In the self-test, historyReadingView.AuditEmbeddingAsync currently gets Assert plus ReleaseAndClear. It should get only Assert. That means the signature of AuditEmbeddingAsync in the reading view changes too, and any cleanup the audit did through ReleaseAndClear has to happen inside the view or not happen at all. The self-test should confirm that the history rows and the selected document survive the audit. The existing SequenceEqual check on originalRows covers the rows but not the selected document, and the top-alignment assertion still has to pass afterwards.